In the visual template editor, removing a block that contains nested blocks leaves the inner blocks' lines in the editor's line list. Those lines then still show up and can be acted on after their block is gone. Removing a block should remove every line inside it, including the lines of nested blocks.

The block-removal method walks Lines backwards, because RemoveLine shrinks the list, and removes only the lines whose Block is exactly the block being removed. A line inside a nested block has its inner block as its Block, so it is skipped. The comment even says nested lines stay in Lines. Then only the outer block is detached from its parent's LinesOrBlocks or from Blocks. The result is orphan lines whose blocks are no longer part of the template but which still sit in Lines. So the next action, such as removing the line now first, can hit one of them.

I'll replace the equality test with a walk up each line's Block.Parent chain that matches the removed block at any depth. I'm not recursing over LinesOrBlocks instead, because Lines is the flat list that needs pruning and the Parent chain is enough to decide. A null Block simply never matches. I'll update the comment too. The test should build a nested block, remove the outer block with the caret on its first line, then remove a line. The result should be that only the trailing content survives, "D".